Importing land-parcel data from an Excel sheet is unreliable. If a cell that should hold a number, such as document type, legal area, map sheet number or parcel number, contains text, stray characters or a locale-specific decimal, the generated update fails or writes nonsense. Owner name parts and the certificate issuing-place prefix also carry over from the previous row when the current row lacks them, so parcels get another owner's details. Imports should tolerate messy numeric cells and never leak values from one row into the next, because the imported records go straight into the land register.

The import loop reads each data row and builds an UPDATE statement in `c3a5284bda04829d1197efa2211707da5` by concatenating cell text directly. `LoaiDon` takes `dr[7]` as-is. `DienTichPhapLy` takes `dr[10]` whenever it is non-empty and not "0". The WHERE clause compares `SH_BD` and `Ma_Thua` with the raw text of `dr[9]` and `dr[8]`. These are unquoted numeric positions, so anything that is not a clean number, such as "12a", "1,5", a trailing note, or "NaN", produces invalid SQL or a wrong value, and `DoSQL` fails for that row.

I want one small private helper that takes the trimmed cell text and a fallback. It parses with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. It rejects NaN and infinity, which the invariant parser accepts as text. It writes the number back with the "R" format in invariant culture, so the SQL always gets a dot decimal and a value that round-trips. Using invariant culture rather than the machine's culture keeps the output stable regardless of regional settings. A comma decimal like "1,5" or a grouped "1,500" will not parse, so it falls back instead of silently becoming a different number. That trade-off is acceptable for an import. Each call site picks a fallback that fits. `LoaiDon` falls back to "0", which keeps the statement valid. The area falls back to an empty string, and in that case the `DienTichPhapLy` assignment is skipped entirely rather than writing a bad value. The WHERE fields fall back to "NULL". A comparison with NULL should match no rows, so a row with an unusable sheet or parcel number probably updates nothing instead of breaking the batch.

The second problem is state leaking across iterations. `strHoCSD` and `strTenCSD` are only assigned inside the branch that splits the owner's full name. When that branch is skipped, the previous row's surname and given name stay in place and feed into later updates. I'll add an else that clears both. `strNoiCap` has the same issue. It is only assigned when the certificate string is longer than 2 characters and is otherwise left alone, and it keeps the two-letter prefix even when that prefix is not CH, CS or CT. I'll reset it to empty when the certificate field is read, again in the branch before the length check, and when the prefix is not one of the recognised codes. That way it only carries a value when this row actually has a valid issuing-place prefix.

The existing check that `dr[10]` is not literally "0" stays. A value like "0.0" will still pass it and be written as 0, which matches current behaviour for non-zero text. Adding `System.Globalization` is the only other change needed in the file.

I'll leave the quoting of `GlobalDefining.strMaXa` and the other string fields as they are. That is outside this fix, and the numeric helper only covers numeric positions.

Tests should pin down several cases. A row with text in the document-type cell should get `LoaiDon = 0`. An area of "1,5" or "abc" should omit `DienTichPhapLy`, and "12.50" should be written as 12.5. A blank or non-numeric sheet or parcel number should yield `= NULL` in the WHERE clause. A row without an owner name following one with a name should leave both name parts empty. A certificate without a CH, CS or CT prefix following one with a prefix should have an empty issuing place.